When the update server marks a release as mandatory, the app demands an update even though that exact version is already installed. Users on the current release keep getting a forced-update prompt. A mandatory flag should only force an update when a newer version actually exists.

Right now `AppUpdateCheckService` sets `updateRequired` to true whenever `metadata.Mandatory` is set, or when the minimum required version is above the running one. It never checks whether the latest version is newer than what is installed. So once a mandatory release is published, everyone who already has it is still told an update is required. The fix is to let the mandatory flag count only together with `updateAvailable`. The minimum-version comparison stays as its own separate trigger, because it already compares against the current version. I am not dropping `Mandatory` altogether, because it still has to force the update for anyone on an older build.

The existing panel-service test already pins the case where an update is required. I'll add a case to it that writes version metadata whose `latestVersion` equals the app assembly's own version, with `mandatory` true and a minimum of 0.9. That check should report neither `UpdateAvailable` nor `UpdateRequired`. The minimum has to stay below the installed version so that only the mandatory path is being tested.